The room-update and data-sending code in the multiplayer handler is more verbose than it needs to be. It walks participants with a hand-managed enumerator and explicit casts, and it copies a string into a temporary before encoding it. Please tidy it into clearer, idiomatic C# without changing what gets logged or sent.

Right now OnRoomUpdate fetches room.participants.GetEnumerator() at the top of the method, before it even checks room.status. It then uses the enumerator only inside the ROOM_STATUS_ACTIVE branch. There a while/MoveNext loop casts Current to GP_Participant and logs DisplayName and playerId. A foreach over room.participants with GP_Participant as the loop variable gives the same iteration and the same implicit cast. It also stops creating an enumerator on every status update that never uses it. The cast behaviour should match: foreach still throws if an element is not a GP_Participant, just as the explicit cast did.

SendData copies str into a local named message and encodes that. Passing str straight to GetBytes is equivalent. Nothing else in these methods changes: sendMyData, isFindMatch, and the RELIABLE SendDataToAll call all stay as they are. There is no new behaviour for a test to pin down. A check that an active room still logs every participant, and that sent bytes equal the UTF-8 of the input, would be enough.